When the AI leads with no card chosen yet, it picks the non-trump suit it holds the fewest of. The code that does this labels the card-id bands with the wrong suit names. Ids 13–25 are called diamonds and ids 39–51 are called hearts. The comment describing the tie-break order repeats the same mix-up. Anyone reading or tuning this logic is misled about which suit the AI actually leads. The names and comments should match the deck's real id layout, and the AI's lead choice must stay exactly as it is now.

With selectedCardIndex at -1, the code counts visible cards in three id bands: 13–25, 26–38 and 39–51. It replaces any zero count with int.MaxValue so an empty suit is never the minimum. Then it runs the first branch whose count is less than or equal to both others. Today the 13–25 band feeds diamondCount and the 39–51 band feeds heartCount. I read the 13–25 band as hearts and 39–51 as diamonds in this project's id scheme, but I still need to confirm that against where card ids are assigned. The mislabel is purely naming. The variable names and the comment saying ties go "diamond, club, heart" describe the bands wrongly, even though the branches themselves work.

I only swap names. The 13–25 band becomes heartCount and the 39–51 band becomes diamondCount. The zero-to-MaxValue guards and the three comparisons use the new names, keeping the same band in the same branch position. I leave the loop bodies inside each branch alone. The first branch still tests the 13–25 band and runs whatever loop it runs now, so ties still favour that band, then 26–38, then 39–51. Reordering the branches to favour a different suit would be a behaviour change, and nothing asks for one. The comments need the same correction: the tie order reads heart, club, diamond, the example with counts 2, 2 and 3 leads the heart band, and the all-zero case falls through the heart loop with the index still -1.

A test should pin down that the lead is unchanged. With counts 2, 2 and 3 across the three bands, a card from 13–25 is chosen. A lone minimum in 39–51 picks from that band. A hand with no non-trump cards leaves the index at -1 so the "any card" step takes over.